In the advanced search, typing something that is not a whole number into a duration or year bound box (for example "abc", or "19x0" for a year) makes filtering fail. The filter pass stops partway through, so the visible list and the "x of y" count can end up wrong. A bound that is not a number should behave the same as an empty box: that range filters nothing, and the other criteria still apply as usual. The same rule should hold in the form's own filter button and in the separate advanced search filterer.

In filterButton_Click the duration and year checks only ask whether both text boxes are non-empty. After that they call Convert.ToInt32 on the raw text, and that call throws on non-numeric input. The comment next to the duration test already admits this. The throw comes from inside the loop that runs while the shared panel lock is held. Visibility and the count are left half-updated, and the user gets an exception instead of a filtered list. The year check has the same problem. It is guarded by yearLowerTextBox.Enabled, but the text itself is only checked for being non-empty.

The fix is to replace the length checks with Int32.TryParse on both boxes and reuse the parsed values in the comparisons. Each box is still parsed once per video, as before, since the check sits inside the loop. I will declare lowerBound and upperBound once at the top of the method and let the duration and year blocks both write to them as out parameters. This works because each block reads its bounds only after both of its own TryParse calls have succeeded. Wrapping Convert.ToInt32 in a try/catch would also stop the crash, but it would tangle with the lock and the running count. TryParse lets me keep the rule "both bounds must be present" as a single condition. I am keeping the semantics as they are. Both bounds stay exclusive, and one valid box on its own still filters nothing. Empty text fails TryParse, so the old empty-box behaviour carries over.

The advanced search filterer has the same two checks in Filter, so it needs the identical change. The test should put "abc" in the lower duration bound and "19x0" in the lower year bound. The form should then show all three titles and read "3 of 3", with the tool strip still enabled. Next, switching the genre to Action and calling the filterer directly should show only the Action title. That proves the other criteria still apply when a range is ignored.